Working with a building review's problems and results is unreliable. A recorded result is acted on (reschedule pending and so on) without its full details being read. The compliance-info entry looks for a name that no longer matches the review problem. A key that is not a review problem can crash problem handling. Problems may also be read from stale in-memory data. Outcomes should reflect what is stored.

When a review has a result code that is neither empty nor a single space, the code checks `reviewComponent.ReviewResult.ResultAction` to decide what to signal. Probably only `Code` is populated on that result at this point, so `ResultAction` may be stale or default, and the reschedule branch misfires. I'll call `ReviewResult.LoadByKey()` inside that guard before reading the action. Similarly, the loop over `reviews` walks `review.ReviewProblems` as held in memory. I'll call `ReviewProblems.Load()` first so the stored problems are what get processed. The existing per-problem reload of the owning review is a separate cost that I am leaving alone.

The handler near line 1003 casts `keys[0]` to `IReviewProblem` whenever `keys` is non-empty. Callers passing some other object would throw an invalid cast. Adding an `is IReviewProblem` check keeps the `Result.Success` default for anything else. `m_BldgComplianceInfo` still holds "ReviewCodeViolation". It probably identifies the problem entry and should read "ReviewProblem". I need to check every place that uses it, and the related `M_ReviewProblemInfo` "ReviewProblems", so nothing still expects the old name. Tests should pin down three things: a reschedule-pending result code triggers the reschedule path, a non-problem key returns success without throwing, and problems saved elsewhere are seen by the loop.